On a machine with no sound device under Mono, the OK and error sounds never return. Each one ties up a thread-pool thread for good, so later work such as update-check callbacks stalls. Feedback sounds must finish promptly on machines with or without audio hardware.

Today PlayOKSound calls SystemSounds.Asterisk.Play() and PlayErrorSound calls SystemSounds.Hand.Play(), both from System.Media. On Mono this goes through the SoundPlayer path. Without a sound device that call never completes, and it holds a pool thread busy each time a sound plays. Over a long session, or a test run that plays many sounds, the pool starves. Raising the pool's minimum thread count only hides the leak. The real fix is to stop using SystemSounds here. I'll use Console.Beep() for both, which rings the console bell and returns. The two sounds will no longer differ, and I accept that. I'll leave a comment explaining why SystemSounds is avoided, and drop the System.Media using directive.

Because of this, the test setup that bumps SetMinThreads and the connection limit to work around busy pool threads can probably go, though I still need to check what else kept threads busy. A test should play both sounds many times on a headless machine. It should then confirm the calls return and that pool-dependent work still runs on time afterwards.